In online games of Thousand, some short private notices go to the wrong audience. These are: "no cards in hand" when moving the selection, "no more suits" when jumping by suit, and the F5 hint refusals ("hints are for play, not bidding", "it's not your turn", "nothing to play"). They are spoken with the general announcement path rather than addressed to the player who pressed the key. Those messages only make sense to that one player. Each should reach only the seat that triggered it, so other players at the table do not hear someone else's navigation or hint feedback.

Right now MoveSel, MoveSuit and DoHint report their failure cases through Talk. The seat whose hand is being inspected is already known in these methods. MoveSel and MoveSuit work on _hand[Reader] and _sel[Reader]. DoHint computes me as _host.Seat when online and _human otherwise. So the information needed to address the message is already there, but the speech call ignores it. I still need to check what Talk does in online play. Most likely it goes to every seat, or at least not specifically to the one that acted, which would explain the leak.

My plan is to switch these calls to Tell with an explicit seat, and not to change Talk itself. Talk is probably used for real table-wide announcements such as bids and played cards, and those must still reach everyone. Targeting at the call site keeps that behaviour and states the intent clearly. For the navigation messages the target is Reader, which is the seat whose hand the selection refers to.

In DoHint the first check, !InPlay, runs before me is computed, so Reader is the natural target there. The later checks, not-your-turn and no legal cards, come after me is known. I'll address those to me, since the hint is computed for me, not for Reader. In practice the two should coincide for the local player, but I need to confirm that Reader is the local seat online and not something like the current turn holder. Successful paths, meaning _hints[me]++ and the actual hint output, stay as they are for now. Their addressing deserves a separate look.

Other games have similar per-seat issues. Rashiteli's HandlesEscape should only claim Escape for the seat that is actually picking a target. Those get fixed in step, but each game's logic is separate. For tests, I'd simulate an online table with two seats. Pressing a selection key with an empty hand, pressing the suit-jump at the last or first suit, or pressing F5 during bidding or out of turn should produce speech only for the acting seat. Offline single-player output should stay audible as before.